Typing a name such as "Tabitha" or "Tabor" into a text box on this form breaks it. The box treats "tab" anywhere in the text as the spoken command and strips it, so the name is mangled and focus jumps to the next field. Only a spoken or pasted "tab" that stands as its own word should act as a Tab press. Two related problems also need fixing. The delayed opening of authorized pickups can fire after the form has closed. Clearing the form leaves the previous child's photo data behind, so it can be saved against the next child.

Right now TextBox_TextChanged checks for "tab" with a case-insensitive IndexOf on the whole text. Any match is removed with Replace, the text is trimmed, and MoveToNext runs. The check matches "tab" inside any word, and it fires on every keystroke. So when a user types "Tab" as the start of "Tabitha", the letters vanish and focus leaves the box. The spoken command is meant for dictation, where a phrase arrives all at once.

I'll make two changes. First, match "tab" only as a whole word, using a case-insensitive \btab\b regex for both the test and the removal. Second, act only when the text grows by more than one character in a single change. That second rule needs the length from the previous change. TextChanged doesn't give me that, so I'll keep a Dictionary from TextBox to last length. TryGetValue defaults to 0 the first time, so the first text loaded into an empty box counts as arriving whole. That is acceptable. Typing "tab " one letter at a time still won't trigger, which is the intent. Deleting text gives a negative difference and never triggers. When we rewrite Text, TextChanged fires again, but by then the word is gone, so there is no loop. A possible refinement would be to record the length after the rewrite.

Elsewhere, the async void handler awaits Task.Delay(3000) and then calls ButtonAuthorizedPickups_Click. The existing comment already notes the form can close during that wait. I'll return early if IsFormClosing, IsDisposed or !Visible. In the clear routine, PictureBoxChild.Image is reset, but ChildImage and ChildImageChanged probably still hold the old child's image. I'll reset them to null and false.

Tests should check that typing "Tabitha" keystroke by keystroke keeps the text and focus. Setting the text to "Smith tab" in one change should leave "Smith" and move focus. A pasted "Tabitha" should stay as it is.